The purchase window's view model keeps running after the window is closed. Its countdown timer keeps ticking and it stays subscribed to account login changes, so the closed window is never released. Separately, if creating a QR payment order fails or no pack is selected, the error goes unobserved and the previous pack's QR code stays on screen. Closing the window should release it cleanly, and order failures should be logged and clear the stale code.

Right now the view model subscribes `Account_LoginStateChanged` to `AppManager.Current.Account.LoginStateChanged` and runs `_dispatcherTimer`, but nothing undoes either one when the window closes. The account object is long-lived, so its event keeps the view model, and through it the window, reachable. The timer also keeps firing. The base view model offers an overridable `Unloaded()` hook, which is probably called on window close. Overriding it to stop the timer and unsubscribe is the natural place for this cleanup. Putting the same work in `Close()` would only cover the explicit close command, not the user closing the window another way.

`LoadQRCode` is started from property setters without being awaited. So if `CreateQrcodeOrderAsync` throws, nobody observes the exception, and `QRCode` still shows the image from the earlier selection, which is now wrong. I'll catch the exception around the order call, set `QRCode` to null, and log it with `TorlavexDev.Logger.Error`, which requires the `Torlavex.Common` using. I'll also return early when `SelectedPurchaseItem` is null, because otherwise `StoreID` dereferences null. A test should check three things: a failing order clears `QRCode`, a null selection makes no order call, and after `Unloaded()` a login state change no longer reaches the view model.